PDF files picked in the scan station's file selection are treated as unrecognised, even though the code deliberately skips the file-type check for them. PDFs should be accepted like other supported types. Closing the form should also stop it from receiving TWAIN loader events.

In the selection loop, `found` starts as false and is only set inside the `ext != ".PDF"` branch, where the extension is matched against the names in `Config.Scan.FileType`. A PDF never enters that branch, so it always leaves the loop with `found` false. Whatever follows probably treats the file as unsupported. The simplest fix is to start `found` as `ext == ".PDF"`. That keeps the existing skip for PDFs and leaves the enum match unchanged for every other extension. It is better than adding PDF to the FileType enum, which probably also drives output formats. A test should select a .pdf alongside a supported image type and check that both are accepted, and that an unknown extension is still refused.

Separately, `Dispose(bool)` unsubscribes from `LanguageService.OnLanguageChanged` but not from the events on `m_twainLoader`. The loader can outlive the form and call back into a disposed instance. I will detach `OnProcessedDibFinal`, `OnAcquireDone` and `OnAcquireTerminated` inside the `disposing` block. I still need to check that `m_twainLoader` cannot be null at that point.